Some test rows only restate what neighbouring rows already check. In the world tests, level 21 expects the same city and fog as level 1, and the day-theme rows add little next to the night case. Other tests miss real edge cases. I want the repeated rows dropped and the coverage moved to those edges, so the suite stays short and each case earns its place.

The city theory currently checks mode 1 at levels 1, 11 and 21. Level 21 expects exactly what level 1 expects: City_1 with fog 25-270 and far plane 400. The theme theory checks levels 1, 3 and 4, and levels 1 and 4 both expect day with the same fog colour. I will cut the level 21 row and both day rows. That leaves night at level 3 as the one theme case, plus the distinct city rows.

One trade-off: the level 21 row was the only visible check that the city cycle wraps back to City_1. I still need to look for wrap-around coverage somewhere else before dropping it. The same applies to the day fog colour. The rows I keep in this file stay unchanged.

The effort saved goes to boundaries in other test files:
- buying with exactly the price;
- upgrades that spend the balance down to zero;
- gifts at 23 hours and then 2 more;
- challenge rewards for other challenge types;
- a skip video that is closed early.

The AI line in the HUD also gains each AI's finish time, which race tests can then check.